The minigame figure example throws an index-out-of-range error when more figures connect than there are accelerometer text entries. It also never starts if extra figures join beyond figuresRequired. It should display what fits and start once enough figures are present.

Right now the display loop walks every entry in figures and writes into accelerometerText[i]. The comment there says it needs at least as many text entries as connected figures. If a player connects one figure too many, indexing accelerometerText throws every frame. Separately, the start check uses figures.Count == figuresRequired. If the count overshoots, for example when two figures connect between updates, the game sits unstarted forever even though it has plenty of players.

I'll bound the loop by both figures.Count and accelerometerText.Length. Extra figures are then simply not shown, and the comment should say that. I could grow or pool text entries instead, but this is an example script, and clamping keeps it simple. For the start condition I'll use >= so any count at or above figuresRequired starts play. The figuresRequired != 0 guard stays as is. A test should cover more figures than text slots (no exception, first slots filled) and a count above figuresRequired (game starts).